The overlay that pops up after an order is held, recalled, placed or printed should show the current order's number on its close button and on the customer display. The pending-order alert should show the stored order's date, details and how many days old it is. Right now this form still reads the session's order identifier and the transaction form's current record under member names that no longer match those classes, so the form no longer lines up with them. Staff and customers need these messages to keep showing the right order, unchanged otherwise.

The form picks a message by transaction kind. For OrderHeld, OrderRecalled, the DineIn/TakeAway/Online branch, and the print-enabled branch, it builds the CloseButton text and the CustomerDisplayForm.MessageLabel text in the same way: a prefix string from CallerInspector.GetString, then AppContext.Current.SalesForm2.Session.OrderNumber, then a suffix string. The mixed-mode line also puts _statusPrefix and Session.ItemText in front. The PendingOrderAlert branch reads three fields through AppContext.Current.TransactionForm.Record(...). It formats one of them as a date, adds the other two, and then adds DateDiff in days from the record date to Today, followed by more strings. The comment there says a date three days back shows 3.

The problem is one of naming. The session's order identifier is now reached as KeyValue, and the transaction form's current row is now read through _dataReader. The other files in this set make the same kind of move: ProductSelectionForm goes from OrderSettings to Session and from ActiveOrderMode to Mode2, RecordPickerForm2 goes to Connection, Session and IsClosed, and ReportForm moves to other control names. So I point every read of OrderNumber at Session.KeyValue, and every Record(...) lookup at _dataReader(...) with the same keys. Everything else on those lines stays as it is: the string keys, the Format call, the DateDiff interval, and the sizing and placement code around them. I could keep a forwarding OrderNumber property or a Record wrapper so this file needs no edit. That would leave two names for one value in a set of files that is dropping the old names everywhere else, so I take the direct rename.

There are two things I still need to check, not assume. The first is the type of KeyValue. Each message is joined with +, not &. If KeyValue is numeric rather than a string, VB's + may try to add the number and the text instead of joining them, and that could throw or give the wrong text. I need it to behave the same way OrderNumber did. The second is _dataReader. If it really is a live reader and not a cached row, then indexing it by name only works while it is open and sitting on a row when PendingOrderAlert runs. I need to confirm the TransactionForm code leaves it in that state. A DBNull in the date field would also break both Format and DateDiff, so I should check whether that field can be empty.

The customer display branches also hide DetailsGrid, TotalPanel and FooterPanel, and one comment says nothing in this form shows those panels again. None of that changes here. I only touch where the order identifier and the record fields come from.

Beyond this form, I should search the project for any other reads of Session.OrderNumber or TransactionForm.Record that still use the old names. A late-bound or unchecked reference might only fail at runtime. I should also confirm that SalesForm2.Session exposes KeyValue with the same meaning as before, and is not some other key.

A test should set a known identifier on the session and then run each kind in turn: held, recalled, the dine-in/take-away/online branch, and the print-enabled branch. For each one it should check that the close button text and the customer display text contain that identifier between the expected prefix and suffix. For PendingOrderAlert, it should load a record dated three days ago and check that the text shows 3 for the day count, with the date and the two other fields filled in from the current row.